When verse selection is turned on in the verse list, tapping verses does not reliably reach the screen's list of selected verses, VersiculosSeleccionados. Anything that acts on the chosen verses, such as sharing, can therefore work from the wrong set. Selecting and deselecting a verse should mark that verse as selected or not, so the screen's selection stays in step. When selection is turned off, taps must stop affecting it.

Today, when IsVersiculosSeleccionables turns on, the property-changed callback binds the CollectionView's SelectedItemsProperty two-way to VersiculosSeleccionados. When it turns off, the callback removes that binding so later taps cannot write into the list. The weak point is that SelectedItems is a list of plain objects. Pushing it straight into a verse list through a binding probably does not line up with what the screen's view model expects, so the selection never arrives in a usable form.

Rather than keep fighting the binding, I will carry the selection through each verse's own state. I will handle SelectionChanged and compare PreviousSelection with CurrentSelection. Verses that dropped out get Seleccionado set to false, and verses that newly appear get true. The screen's view model probably already follows Seleccionado to maintain VersiculosSeleccionados, but that still needs a look. The on/off switch then simply subscribes and unsubscribes Versiculos_SelectionChanged. Unsubscribing a handler that was never attached is harmless, and the callback only fires on an actual change, so the handler should not be attached twice. Using Except on both sides touches only the difference, so a change of one item leaves the others alone. The cast to Versiculo assumes the list only holds verses.

A test should check three things. Selecting a verse sets its Seleccionado to true, and deselecting it sets it back to false. A multi-item change flips only the items that changed. After selection is switched off, further selection changes no longer alter Seleccionado.